The serialization code in the SerTypes classes uses opaque local names such as b1, ber1, berlen and type2 for the GPS position bytes, their length prefix and the material temperature count. Anyone reading or reviewing the read/write routines has to work out what each variable holds. The names should describe their contents, consistently across all the classes that write a GPS position. The byte format and the behaviour must stay exactly as they are.

In this class, the writer gets the GPS position bytes from m_GPSPosition.ToByteArray() into b1, writes their length as a single byte, then writes the bytes. The reader reads a length byte into ber1 and, when it is above zero, fills b1 and passes it to GPSPosition.CreateFromByteArray. Next it reads berlen as the count of Int16 material temperatures. A zero count leaves m_MaterialTemperature untouched. Nothing is wrong with this logic, but the names give no hint of their meaning. I rename b1 to gpsData, ber1 to gpsLength and berlen to temperatureCount. The existing comments already explain the behaviour, so they stay as they are.

The other SerTypes classes that handle a GPS position use the same pattern. One uses b1 and ber1 around m_GPSPos, and two writers use type2 after writing TypeID. All of these become gpsData and gpsLength too, so the same concept has one name everywhere. This is purely a local rename. The write order, the one-byte length cast, the zero checks and the reads are all unchanged, so the serialized format stays identical. The existing round-trip serialization tests should cover it. If there are none, the one worth having writes an object with a GPS position and material temperatures and checks that the bytes and the deserialized values are the same as before.